The sequence fetcher can skip loading its cache on the very first request if the requested range happens to fall inside the initial cached bounds. It then reads from a sequence that was never loaded and fails. The first fetch should always load data.

Today the reload decision rests only on whether the request interval lies inside the interval built from cachedStartPosition and cachedEndPosition. Before anything is loaded, those positions still hold their initial values, probably zero. A first request whose interval sits entirely within that range, such as one at position 0 if the defaults are zero, counts as a cache hit. The code then goes on to use cachedSequence while it is still null.

The simplest dependable fix is to also reload whenever cachedSequence is null, checked first in the same condition. I could instead set the initial positions to an empty or impossible interval, but that depends on how Interval handles such bounds. A null check states the intent directly. The existing reload path, including clamping and the minimum buffer size, stays as it is. A test should make a first request at the lowest positions and confirm the correct bases come back without an exception.